The generated SDMX binding classes do not spell the whitespace rule the same way. The structure classes in this file write WhitespaceUtils.WhitespaceRule.preserve and .collapse in lower case. Other structure and registry classes write PRESERVE and COLLAPSE in upper case. C# is case-sensitive, so these spellings cannot all name the same members. Every attribute should use one .NET-style spelling, Preserve and Collapse, so the library builds against a single definition of the rule. The rule each property uses must not change: URN-like values collapse, identifiers preserve, and Order collapses.

Each serialisable property here has a metadata attribute, either AttributeInfoPrimitive or one of the ElementInfoSeqPrim variants. The attribute gives the XML name, the namespace, the conversion type, the whitespace rule, the pattern and several length and facet slots, and most of them also name a validity flag. The serialiser probably reads the whitespace rule to decide how to normalise text before validating and converting it. In this file Id, AgencyID, HierarchicalCodelistID and Version use preserve. Urn, URN and the integer Order use collapse.

The problem is the spelling of that one argument. This file writes the members in lower case. The sibling files in the structure and registry namespaces write them in upper case, sometimes through the fully qualified LiquidTechnologies.Runtime.Net20.WhitespaceUtils path. C# member lookup is case-sensitive. Unless the enum declares both spellings, which I still need to check, at least one of these groups does not resolve. Either way the codebase has no single name for the concept. The fix is to settle on Preserve and Collapse, which follows normal .NET enum naming, and use that spelling everywhere.

The code offers other ways out. I could keep whichever spelling compiles today and bring the other files in line with it. I could also add extra members to the enum so that the lower-case and upper-case forms all map to the same values. Aliases would leave three names for two meanings and would keep the mismatch alive. Standardising on lower or upper case would go against .NET conventions. A single PascalCase spelling is the least surprising, and readers of the attributes already expect it. It means touching every attribute that passes a rule, but each edit is mechanical.

I have to keep everything except the casing identical. The rule assigned to each property must not move: Id stays Preserve and Urn stays Collapse. The patterns also stay as they are. This file writes the dollar sign as \u0024 and the other files write a literal $. Both give the same character, so I leave them alone. The -1 bounds and the empty facet strings stay the same too. The doc comment in another file says "COLLAPSE rule" and "PRESERVE" in prose. That is only text, not a code reference, so the compiler does not care, though I may tidy it for consistency.

Other things have to change along with this. The enum itself must declare Preserve and Collapse, and any Replace member it has should follow the same casing. Whatever code in the runtime switches on the rule has to use the new names. Every other generated class must be updated, not only the files I am looking at. A project-wide search for WhitespaceRule followed by a lower-case or all-caps member name should return nothing when I am done. Attribute values are compile-time constants, so a clean build is good evidence that no reference was missed.

A test should pin down behaviour, not only the compile. It can use reflection on the attributes to check that Id, AgencyID, HierarchicalCodelistID and Version report Preserve. It should check that Urn, URN and Order report Collapse. A round-trip test is also worth having: a URN with surrounding and internal runs of spaces should come back collapsed. An Id with no extra whitespace should come back unchanged and still satisfy its pattern. Together these catch an accidental swap of the two rules during the rename.